A CsButton that is first rendered enabled and is then re-rendered with Disabled set to true should carry the disabled attribute. Nothing currently checks this later-parameter-change case. It matters because forms often disable their submit button after the first render, for example while a request is in flight.

The existing tests in this file render a component once with its parameters and then assert on the markup. There is also a password validation test with mismatch and success cases. No test re-renders a component with a changed parameter. So if CsButton only reads Disabled on first render, for example by caching it at initialization, nothing would catch that. Whether CsButton actually handles this correctly still needs a look. The test states the expected behavior either way.

I'm adding a separate test class, CsFormInputChangeTests, based on ApiTestContext. It renders CsButton with only Label "Go" and then calls cut.Render with Disabled set to true. It asserts that the [cs-button] element has the disabled attribute. Reusing the first render target is the point of the test, because a fresh render would not exercise the parameter update. I'm also adding the System namespace usings for later tests of this kind.